A native software license cannot be created from .NET: `new SoftwareLicenseWrapper()` should build a native `SoftwareLicense` the wrapper owns and later releases, so callers can set and read its name, display name, version and flags.

Separately, `op_Assign` on `SoftwareLicenseListWrapper` is broken. Assigning a wrapper to itself copies from a list that has already been freed. If the copy throws, the wrapper is left pointing at freed memory. Assignment should work for self-assignment, and a failed copy should leave the old list intact.

Today `SoftwareLicenseWrapper` holds `mpSoftwareLicense` and forwards every accessor, such as `IsLicenseAvailable`, to `NativeMethods` with that pointer. Nothing in this class allocates and constructs the native object. The list wrapper already has the pattern I need. Its constructors call `operator_new` for the buffer and run the native constructor inside a try/finally. A flag records whether ownership was settled, and the finally deletes the raw buffer only when construction did not finish.

For the license I will follow that same pattern. I request 88 bytes, which matches the Size=88 declared for `SoftwareLicense`, so the native license is built in place, and I note that in the doc comment. If `operator_new` returns null, I store null and skip construction. If `SoftwareLicense__construct` throws, the flag is never set, so the finally returns the buffer and the field is never assigned.

The wrapper also needs a way to tear the object down: call `SoftwareLicense__destruct` first, then `operator_delete`, and skip both when the pointer is null. I will put this in a private helper. I still need to check how `Dispose(bool)` and any finalizer release the license today, so that this helper is what they use and the object is not freed twice.

The bug in `op_Assign` is one of order. It destructs and deletes `mpLicenseList` before it copy-constructs from `otherList.mpLicenseList`. When `otherList` is `this`, the copy reads a dead list. When the copy throws, the finally frees only the new buffer, and `mpLicenseList` still holds the pointer that was already freed. A separate self-assignment check would fix only the first case.

Reordering fixes both cases. I build the copy into a fresh buffer first. Only after that succeeds do I destroy the old list and store the new pointer. Self-assignment then copies from a live list, and a throwing copy leaves the field untouched. I will update the explanatory comment so it describes the new order instead of warning about the old one. The return of `this` after the assignment stays as it is.

Tests should cover the following:
- A default-constructed license has a non-null native object.
- Setters round-trip through the getters, including an empty display name.
- Flags that were never set read back false.
- A copied list has a different native pointer from its source.
- `list.op_Assign(list)` returns the same wrapper and leaves the list usable with size 0.
- Assigning one list to another gives matching sizes.
- Disposing each wrapper does not crash.

A small example program can exercise the same paths end to end, including a chained assignment that ends in a self-assignment.